The scene-building code repeats the same small helpers across scenes. Mining has its own private helper for starting objects hidden. Battle exposes a public one that Spells calls into. Mining's background-music and player-sound helpers are borrowed by Fishing. Battle and Town build their BGM object by hand. Battle's player gets unnamed audio clips, while the Mining and Fishing players get "Swing" and "Die".

I want one shared home for these helpers so every scene builds hidden objects, looping background music and player sounds the same way. No scene should depend on another scene's builder for generic pieces.

Right now Mining carries three helpers at the bottom of the class. Hidden(Component) deactivates the component's game object and returns it. Bgm() makes an object named "BGM" with a looping AudioSource. Sounds() returns a PlayerSounds with an attack clip named "Swing" and a die clip named "Die". Hidden is private, but Bgm and Sounds are public, and Fishing calls them as Mining.Bgm() and Mining.Sounds(). Battle has its own public Hidden(GameObject), which Spells reaches into as Battle.Hidden. Battle and Town inline the BGM setup with two lines each. Battle's player is given AudioClips with no names at all.

Fishing now depends on Mining, and Spells on Battle, for things that have nothing to do with mining or battles. Because the copies differ (Component versus GameObject parameter, named versus unnamed clips), scenes also drift apart in small ways.

The code already has a natural home for this: Build, the static class every scene uses for Obj, Ui, Button, Label and Picture. I'll move Hidden, Bgm and Sounds there. I could instead leave them in Mining or Battle and just make them public, as Fishing and Spells already treat them. But that keeps the cross-scene coupling and still leaves two Hidden variants with different shapes. For Hidden I'll provide both overloads in Build. The GameObject version does the work, and the Component version forwards to it through c.gameObject. Call sites can then pass a Button, Picture, ParticleSystem or UI component directly, and the trailing .gameObject calls in Battle's and Spells' over-UI code can go. Bgm inside Build uses Obj directly, since it is in the same class.

In Mining every Hidden, Bgm and Sounds call becomes Build.Hidden, Build.Bgm and Build.Sounds, and the three local definitions are deleted. The pause-UI helper's return goes through Build.Hidden too. Battle loses its Hidden and uses Build.Bgm and Build.Sounds. Spells switches from Battle.Hidden to Build.Hidden, Town uses Build.Bgm, and Fishing points at Build instead of Mining. One edge to watch is overload resolution. GameObject itself derives from Object, not Component, so passing a GameObject picks the GameObject overload and passing a component picks the other; there is no ambiguity. The second edge: Battle's player now gets the named "Swing"/"Die" clips where it had unnamed ones. Anything that looks clips up by name should be fine with that, but it's worth a look. Other builders may still call Mining.Hidden, Battle.Hidden, Mining.Bgm or Mining.Sounds, so I need to search the project for remaining references, or it won't compile.

Behavior otherwise stays the same. Hidden still just calls SetActive(false) and returns the object. The BGM object keeps its name and its looping AudioSource. Callers that assign the result to GameObject fields keep working, because both overloads return GameObject.

A test should pin down three things. Build.Hidden leaves the object inactive and returns the same object, for both a GameObject and a component argument. Build.Bgm yields an object named "BGM" whose AudioSource loops. Build.Sounds gives one attack clip named "Swing" and a die clip named "Die". A scene-level check that the Mining, Battle, Spells and Fishing over-UI buttons and icons start inactive would also catch a missed call site.